In the tuning tool's settings dialog, opened from the panel's Initialize Models, typing something that is not a number (such as "ten") into a count field and pressing OK does nothing visible. The dialog stays open and no message appears, so the user cannot tell what went wrong. It should say why it refuses the entry.

The OK handler in the settings dialog parses each text box with int.Parse, including textBoxCyclesPerDataSet and textBoxSaveTrackingFileEveryXthRun. It writes the results to the ActiveRunControlSet and sets DialogResult to OK only when every parse succeeds. When a parse throws, a bare catch swallows the exception, so the dialog stays open with no feedback. I want to keep that structure and the "stay open" behaviour. The catch should take the exception and show its message in a MessageBox owned by the dialog. Validating each field with TryParse and a tailored message would be more precise, but it touches every field. Reusing the exception text is the smallest fix, and it also covers any other failure inside the try. The comment above the DialogResult assignment must be updated so it no longer says the catch is silent.

The test should open the dialog and put "ten" in textBoxCyclesPerDataSet. It should hook Application.Idle to record and close any visible form whose type name is "MessageBoxForm", then press buttonOK. It should assert that exactly one message was shown and that DialogResult is still None. A failed parse can still leave values from earlier fields on the set, so the test should save LeastSqureMode beforehand and restore it afterwards. I should check whether the other fields need restoring too.